When a read runs past the end of a finite acquisition, the unmanaged-buffer ReadData overload fills the rows the task never produced with whatever the temporary raw block already held. The managed overloads give zeros there. This overload should give zeros too, so callers get the same data whichever overload they use.

The unmanaged overload allocates a temporary block with Marshal.AllocHGlobal, sized samplesPerChannel times the channel count times RawTypeSize. It then calls ReadRawData into that block and scales the block into the caller's buffer with ScaleRawData. AllocHGlobal does not clear memory. If the read ends with the task having produced fewer rows than asked for, the tail of the block is left as it was, and ScaleRawData turns that leftover content into volts. The managed overloads write into arrays, and those start at zero, so their tail scales to 0. The simplest fix is to clear the temporary block before ReadRawData. I'll do it by copying a zeroed int array of samplesPerChannel times the channel count over it. That probably assumes RawTypeSize is the size of an int, and I should check that. I prefer this to tracking how many rows the read returned, because it changes nothing else about how the data flows.

The test extends the existing unmanaged-read fact. It reads 600 rows from a run that holds a single 512-row block, stops the task, and copies the result out. It should pin down that row 511 still carries the expected signal value, and that every value from row 512 onward is exactly zero.